When the monitor's XML file, the one that records each integration's last execution, is corrupted (for example, it is left empty), reading or updating a last-execution date can get stuck retrying forever. The service then hangs. Both operations should give up after a bounded number of attempts and report an error, so the monitor stays responsive and the problem surfaces.

XmlMonitorIntegracaoECommerce resolves the XML path through CarregarCaminhoXML. Check ensures the file exists. GetLastExecution and UpdateLastExecution then read and write entries keyed by names like "Estoque[Ideris]". When the file holds unparsable content, the retry around loading the document probably keeps looping, because the failure never clears on its own. From outside, that looks like a hang rather than an error. Waiting longer or repairing the file automatically are alternatives, but silently rewriting it could hide real data loss. I would rather cap the attempts and then throw, letting the caller log and decide. Both the read path and the write path need the same cap, since either could be the one that spins.

The test has to guard against the bug itself, which is a hang. It sets the logger via SetLogger from the DI container, as the existing tests do. It calls Check, saves the original contents and overwrites the file with an empty string. It then runs both calls inside Task.Run and waits with a timeout of 60 seconds, so a regression fails the test instead of blocking the run. Inside, it asserts ThrowsAny<Exception> for both the read and the update. A second Wait after the timed one surfaces any assertion failure from the task. A finally block restores the original file so the other tests that share this XML keep working.